On Mono, the quantity field in the inventory drug quantity dialog hides the end of its value under the spin buttons. Its decimals vanish, and from three digits up part of the whole number does too. A user who types 12.5 sees "12.5", but the field really holds "12.5.00" and stores 0. The whole value must stay visible and be stored as typed.

In DrugQuantityDialog, nudQuantity is a NumericUpDown 66 wide with TextAlign set to Right. On Mono the up-down's inner text box stretches under the spin buttons as well. Right-aligned text is placed against that box's right edge, so the trailing characters (the ".00" and, with longer numbers, digits of the whole part) sit behind the buttons. Users can't see what the field holds, which is how "12.5.00" ends up stored as 0. I could try to shrink the inner text box, but it is private Mono layout and fragile. Setting TextAlign to Left is simple and keeps any realistic quantity clear of the buttons. I'll leave a comment at the designer line so nobody turns it back to Right.

The existing receive-flow test already answers this dialog with Quantity(dialog, 30). Before that call I'll check the layout. I get the private txtView text box from UpDownBase by reflection, and the spinner as the child that isn't a TextBox. Then I assert that the last character's position from GetPositionFromCharIndex, plus a small margin, ends at or before spinner.Left. The failure message should include the text and both geometries.